The doc comments on the calendar code in Melrotro.Core.Island are written in Spanish. This covers DayCenter, ICalendarSource and CalendarEvent. Contributors who don't read Spanish can't easily tell what these types and members are for. Please translate those comments into English and keep their meaning exactly. Code behavior must not change; this is documentation only.

DayCenter holds the Calendar's events grouped by day. It asks ICalendarSource for each day as that day is looked at and keeps the result so it does not ask for the same day again before a refresh. A refresh asks for everything again in case events moved. Its comments state this in Spanish, and so do the comments on Days and Ensure. The interface and the CalendarEvent record also have Spanish comments. I want English throughout, and I want each sentence to carry the same meaning: Days is the visible strip without the far past or future; Ensure loads in the background the days from `from` to `to` that are neither stored nor loading.

I'm keeping the triple-slash comments as plain prose and not converting them to summary tags. That way each change stays a line-for-line translation and nothing gets reformatted along the way. The Today comment already uses a summary block and I leave it alone. No signatures or logic change, so there's nothing new to test beyond a build. It's still worth checking the rest of the project for other leftover Spanish comments.